The report tests in several classes each repeat the same steps. They locate the drawing, delete any old report, run the macro's form, press Execute, check that no message was shown, and open the .xls to read its first sheet. They also each repeat the typing of a station into a box "as a user does" and a 1-based cell lookup. The copies are already drifting apart in small ways, and every new report test adds another. I want each test to state only the form interaction and the expected cells, with the shared steps written once and behaving the same for all.

Today `AlinhamentoVerticalTests.Run` builds the drawing path with `Jobs.Drawing("Vertical.xml")` and joins its directory to "RelAlinhamentoVertical.xls". It deletes that file, then calls `Jobs.Run(Of frmAlinhamentoVertical)` with a lambda that drives the form and clicks "ExecuteButton". It returns the list of shown messages and hands the sheet back through a `ByRef` parameter. Each test then wraps the call in `Assert.Empty(...)`. The curves, report and estaca test classes carry near-identical copies of this. They also copy a private `Cell(sheet, row, col)` helper and a loop that focuses a station box, sets its text and refocuses the list.

Nothing is broken as such. The cost is duplication, and the awkward `ByRef sheet` signature forces every test to declare `Dim sheet As ISheet = Nothing` first. The comment about focus only appears in some copies, so the reason for the focus dance gets lost.

I want one helper on `Jobs` that takes the drawing name, the macro name, the report file name and the drive action, and returns the sheet. I'm calling it `Report(Of T)`. It deletes the old report before running, appends the Execute click after the caller's action, asserts that nothing was shown, and reads sheet 0 through `HSSFWorkbook`. The empty-messages check has to move into the helper. Otherwise the tests silently stop verifying it, because the call sites no longer see the shown list.

Reading the workbook inside a `Using` and returning the sheet afterwards should be fine. HSSF loads the whole file into memory, and `RunJob` in the report tests already returns from inside the `Using`. Deleting first still matters, so a stale report from an earlier run can never pass. With this in place, `Run` in this file shrinks to one line returning `ISheet`, and the tests assign it directly.

The second helper, `TypeStation(f, list, name, text)`, captures the focus box, set text, focus list sequence. It takes the list because the refocus is what makes the box check and rewrite its station on leaving. The vertical test's two-element array loop becomes two calls, for "15+0" and "30+0". The `NotaDeServico` test sets `Text` directly without focus, and I leave it that way, since it doesn't rely on the rewrite.

Removing the private `Cell` helpers means a shared `Cell` has to be in scope. Probably it should sit in the same shared test module, imported the same way `Jobs` is. I need to confirm that the existing `Cell(sheet, 4, 1)` calls in this file still resolve. The `System.IO` and `NPOI.HSSF.UserModel` imports become unused here and can go, while `NPOI.SS.UserModel` stays for `ISheet`. `EstacaTests.ReadTable` switches to taking the sheet rather than a path, so its callers need updating. No new test is needed. The existing assertions must still pass unchanged: the vertical table rows, with PCV at "23+0.000" and PIV at "25+0.000", the listed `{"Greide"}`, and the horizontal range text "10+0.000 .. 21+7.080". Those show that the typed stations still take effect and the report is still produced.